When the object manager rebuilds its cached set entries for episodes, deelcontact lines, referrals, correspondence and medication, only the first entry of each list is rebuilt; the rest are dropped. The rebuilt entries also lose their OrderBy and Options (medication keeps them on its manager record only), so later lookups that include those keys no longer match and the sets reload with the wrong ordering or options. Every cached entry should survive a rebuild with the same Query, OrderBy and Options, consistently across all five kinds.

Each of the five rebuild blocks walks a list of manager records (MgrSetEpisode, MgrSetDeelcontactRegel, MgrSetVerwijzing, MgrSetCorrespondentie, MgrSetMedicatie). For each one it creates a fresh set object and a fresh manager record, copies the Query, links them through HisSet, and resets Loaded to false and ReferenceCount to 1. The loop condition is `i <= loopTo & NewSet == null`. NewSet starts as null, but the first pass assigns it, so the condition fails on the second check. Whatever the list length, only index 0 is ever processed. That is the main cause of the lost entries.

The second problem is what gets copied. For four of the kinds, only Query reaches the new set and the new manager record; OrderBy and Options are left at their defaults. Medication is the odd one out. Its manager record already gets Options and OrderBy, and a comment explains this is so later lookups on those keys still match. Its SetMedicatie instance does not get them, though, so the loaded set may still not reflect the ordering or options it was registered under. Lookups on the manager side probably compare all three keys. A rebuilt entry with blank OrderBy and Options would then either be missed, causing a duplicate load, or be matched by the wrong caller.

The fix is to drop the `NewSet == null` part of the loop condition, so the loop visits every index, and to copy OrderBy and Options onto both the new set and the new manager record in all five kinds. I considered keeping a null guard some other way, but nothing in the loop body needs to stop early. The guard only looks like a leftover from "find first" logic. The medication block already has the right idea for the manager record, so I align the others with it rather than invent a new pattern. I also add the set-side copies there too and change its comment from "Unlike" to "Like".

Edge cases. With an empty list the loop still does not run and NewSet stays null, same as before. After the loop, NewSet now refers to the last rebuilt set rather than the first. I still need to look at the code after each loop to check whether anything there relies on NewSet, and whether each NewData is added to the target collection inside the body. If adding happens after the loop, it would now capture only the last entry, and that would have to move. The reset of Loaded and ReferenceCount stays as it is, as the episode comment states. I keep that comment.

Nothing outside these blocks should need changes, since OrderBy and Options already exist on both the set and manager types; medication uses them. I'll confirm the property types match between the set and manager classes for each kind, so the assignments compile without conversion.

A test should fill each list with several entries that differ in Query, OrderBy and Options, then run the rebuild. It should assert that the count is unchanged and that every entry keeps its three keys on both the manager record and its HisSet. It should also check Loaded is false and ReferenceCount is 1 for each. A lookup with a non-first entry's exact keys should hit the rebuilt entry rather than creating a new one. An empty-list case should pass without error.